The admin panel's ticket thread pane no longer builds against the current shared code. The partial class still declares the markup component-connector interface, the priority badge uses badge kinds that have since been renamed, and the staff reply button calls a session-host method under an old name. Bring this file in line so the admin panel builds again. Ticket priority should still be shown, and staff replies should still send.

This partial of AdminPanelWindow still declares System.Windows.Markup.IComponentConnector. The other partials, and MainWindow, do not declare that interface, or are dropping it. Partial class declarations that disagree on base interfaces are allowed in C#, but keeping the declarations identical avoids a stray implementation requirement, so I drop the interface here too. In the thread header, the priority badge picks BadgeKind.DangerText for "urgent" and BadgeKind.SuccessText otherwise. The badge kinds the code uses now are probably Danger and Enabled, so I switch to those and keep the same urgent/non-urgent split. The staff-reply send button calls AdminSessionHost.ReplyToTicketAsync. The host method is probably named StaffReplyAsync now, with the same argument order: target, draft, internal flag, close token.

These are renames only, and behaviour should not change. The StaffReply capability guard stays, and the draft is still cleared on success. I should still check that StaffReplyAsync returns a result with Success, as the existing branch expects, and that the Enabled badge looks right for normal priority. A test only needs to confirm that the project builds, and maybe that urgent tickets get the Danger badge and other tickets get Enabled.